In Open_COM_Port, the port name arrives as number_com and is then copied into a local variable, comport_number, which is used everywhere instead. The copy adds nothing and makes the method harder to read. It should use the parameter directly, with no change in what it reports or how it behaves.

Open_COM_Port copies number_com into comport_number and never uses the copy for anything else. That copy serves three places: the value assigned to serialPort.PortName, the "is OPEN" info message, and the "can't OPEN - catch" message. Nothing reassigns it, so it always holds the parameter's value. I will remove the local and use number_com in all three places. The rest stays as it is: BaudRate, ReadBufferSize = 100000 set before Open, enabling the COM timer only after Open succeeds, and the catch that returns false.

This belongs with similar cleanups in other methods, where locals were only aliases of form_VZ.CurLan strings or a property was assigned twice. I am not renaming the parameter, because callers may pass it by name. A test should check that, for a valid and an invalid port name, the same name is set on the port and appears in both info messages, and that the method returns true or false exactly as before.